Printing through the spooler sometimes goes wrong because the job-add step is trusted blindly. When the spooler needs more than the fixed buffer, or the call fails outright, the code still reads a job structure out of the buffer and goes on to print with garbage path and job ID. It should cope with a larger required size, and if the job truly cannot be added, print nothing and clean up.

Right now, after OpenPrinter succeeds, the code allocates a fixed 100-byte block and calls AddJob with it. It ignores both the boolean result and iJobNeeded, then marshals the block into ADDJOB_INFO_1 and uses lpPath and JobID. If the spooler's path string makes the structure larger than 100 bytes, or AddJob fails for any other reason, the block holds no valid job and everything downstream works on junk. The fix is to honour the two-call pattern: keep the first call's result, and if it failed with iJobNeeded above 100, grow the block to iJobNeeded with Marshal.ReAllocHGlobal and call AddJob again with that size. I reassign ptrData from ReAllocHGlobal because the block may move, and the old pointer is invalid after that.

If the call still fails, I close the printer handle, free ptrData and return before any PtrToStructure call. The existing comment about the 100-byte block also needs to mention the possible growth. I still need to check the surrounding try/finally and what the caller expects, since an early return may skip cleanup or a status the rest of the method sets up. I also need to make sure the later free does not run twice on this path. A test should cover a normal job, a case where iJobNeeded exceeds 100 and the second call succeeds, and a failing AddJob. In the failing case nothing should print and both the handle and the memory should be released.